The row add/delete section of FrmSub has nine near-identical click handlers, one per button. There are three grids (DGViewMA, DGViewMD, DGViewC). Each grid has an add button, an "add at last" button and a delete button. Each handler just calls RowAdd or RowDel with a fixed grid and flag. This duplication makes the region long and easy to get wrong when buttons or grids are added. I want the region consolidated so the same behaviour is expressed once for adding and once for deleting. Every button must keep doing exactly what it does now.

Right now each of Btn_Aadd, Btn_Aladd, Btn_Adel, Btn_Dadd, Btn_Dladd, Btn_Ddel, Btn_Cadd, Btn_Cladd and Btn_Cdel has its own Sub. The add handlers call RowAdd with the matching grid. They pass False for the plain add buttons and True for the "l" variants. The delete handlers call RowDel with the matching grid. The only differences are the grid and the boolean, both of which can be derived from which button raised the event. So this is pure boilerplate with no per-button logic.

I'll fold them into two handlers. One handles all six add buttons via a combined Handles clause. The other handles the three delete buttons. Inside, I pick the grid by comparing sender against the button fields. The A buttons map to DGViewMA, the D buttons to DGViewMD, and anything else to DGViewC. The "at last" flag is true when sender is one of the three "l" buttons. I'm using VB's If ternary with Is comparisons rather than reading Tag or parsing the button name. Either of those would spread the mapping into designer properties or string conventions. A dictionary would also work, but feels heavy for three grids. One edge case is that the final fallback to DGViewC catches any unexpected sender. That's fine because only the listed buttons are wired via Handles. I combine the comparisons with Or rather than OrElse. With plain reference checks there are no side effects, so both behave the same here.

I need to confirm the designer file doesn't separately wire these buttons with AddHandler to the old method names, or compilation will break. A quick test should check the following. Each of the nine buttons adds or removes a row in the correct grid. Each "l" button still appends at the end. Each plain add button still inserts at the selected row position.